The CLEREGSRE business class raises its validation messages and wraps its errors with SOLNONEXEventArgs and SOLNONEXException. The rest of the framework works with NTSEventArgs and NTSException. Because of this mismatch, the class does not fit cleanly with code that expects the standard types, such as the UI that shows messages or callers that catch the exceptions.

Every part of CLEREGSRE should use the framework's standard event and exception types. Message texts, event payloads and validation behaviour must stay exactly as they are today. Only the types change.

Today every column check in this part of CLEREGSRE follows one pattern, and so do the code and description lookups. These cover the family, customer, warehouse, second warehouse, both commission fields, job order, sub-order, print flag and size. Each one reports a problem by calling ThrowRemoteEvent with a new SOLNONEXEventArgs, passing an empty first argument and a translated message. In its catch block, each one asks GestErrorCallThrow whether to throw a SOLNONEXException built from GestError, or to send the same GestError text as a SOLNONEXEventArgs. The warehouse check also sends a "LEGGIDISP:" event. Its payload is article, warehouse, phase and job order, joined by "§".

The need is consistency with the framework. NTSEventArgs and NTSException are the types the rest of the system is built around. Whatever receives remote events, or catches exceptions from this class, is probably written against those types. A parallel SOLNONEX pair is extra surface that has to be kept in step. If a listener or a catch filter keys on the standard type, these messages or errors could be missed. I want this class to speak the same types as everything else.

I could keep the SOLNONEX names and make them aliases or subclasses of the NTS types. That would still leave two names for one concept, so readers would still wonder which one to use. The call sites already have the same shape as the standard types: a two-string constructor for the event args and a single-message constructor for the exception. A direct swap at each site is the cleanest option. It leaves nothing behind that needs explaining.

The arguments must not change at all. That covers the empty code string, the oApp.Tr message ids and texts, the "LEGGIDISP:" prefix with its "§" separators, and the "SETFOCUS" code with its "grrighe.ec_magaz" or "grrighe.ec_codart" targets in the row validation. The control flow around these calls also stays put. Some checks restore the old ProposedValue, the sub-order check blanks it to " ", some branches return False, and the LEGGIDISP event still fires after an unknown warehouse is reverted. The GestError calls keep their current arguments, including the two overload shapes used in different files.

CLEREGSRE is a partial class spread over several files, and all of them have to move together. These include the header-column checks (vettore, causale trasporto, porto, aspetto, anno partita), the barcode processing, and the row validation. The row validation declares evPrezzoZero, evColliZero and evQuantZero as SOLNONEXEventArgs, so those declarations need the new type too. I still need to search the whole project for any remaining SOLNONEX references. That includes UI handlers that might test for the old type, and any other class that might still construct it. Once nothing uses those two types, I should check whether they can be dropped.

For tests, I want to fix a few things in place. An invalid family, customer or job-order code should still raise an event whose message text matches today's text, and the proposed value should stay in the row. A warehouse from another store should still produce the "non appartiene a questo negozio" message, revert the value and return False. A valid warehouse should emit the LEGGIDISP payload in exactly the current format. When GestErrorCallThrow is true, forcing an exception inside a check should surface as NTSException. When it is false, it should surface as an NTSEventArgs carrying the GestError text.